Parts of the form code are hard to follow because local names don't say what the values are. In the conversion-load click handler, the 256-byte system-info buffer, the four-character struct key, its length and the two dummy-exchange lengths carry names like `muestrasbuffer`, `packAdd`, `cmd`, `offset` and `length`. A value called `version` is passed where no version is meant. Intel-file creation builds an encoder it never uses, and some casts add nothing. Please clean up these spots so the send path reads clearly. Device and file behaviour must stay exactly the same.

The conversion-load handler, `buttonLoadConv_Click`, copies `sysinfobuffer` into a 256-byte array and pads every position past the source length with 0xFF. It then does a dummy exchange and an ID query. If the device answers the query, it sends the block through `GFEProtocol_SendDataStruct` with a five-byte array holding 'S','S','Y','S' and a count of 4. If it doesn't, it falls back to `Transmitt(5, ...)`. The logic is fine, but the names hide it. The padded array is called `muestrasbuffer`, even though it holds system info. The tag array is `packAdd`, and the 4 beside it is `cmd`, when it is really the number of key bytes used. The two zero bytes handed to `GFEProtocol_SendDummy` and `GFEProtocol_GetID` are `offset` and `length`, yet they go into the source-length and destination-length slots. The byte passed by ref to `Transmitt` is `version`, although its role there is probably a block number.

I'll rename them after what they are: `systemBuffer`, `structKey`, `keyLength`, `srcLength`/`destLength` and `block`. For the two lengths I'm following the names the enumeration code already uses for the same calls, `dummy_src_len` and `dummy_dest_len`, so the two call sites match. The comment above the exchange also has to change. It describes the block as "command 4 tagged" 'S','S','Y','S', which repeats the `cmd` misreading. It should say the block goes under a four-byte key with the fifth key byte left at 0.

I considered moving the key into a shared constant or helper. That would change structure, and this pass is only about readability, so renaming is enough. I'm leaving the `Transmitt(5, ...)` literal alone for the same reason. I also dropped the `( byte ) 0` cast. A constant zero converts to byte implicitly, so `byte block = 0` behaves the same.

In `createIntelfile`, the `UnicodeEncoding` instance is created and never used, so it goes. The `( long ) 0` cast on the first argument of `fill_file` only matters if overload resolution depends on it. If `fill_file` has a single signature taking a long, a plain 0 widens the same way. I still need to check there is no int overload before dropping the cast, because otherwise the call could bind differently. The existing comment about the config data sharing addresses past 0x1000 bytes describes behaviour I'm not touching, so it stays as it is.

`generateINH32ToolStripMenuItem_Click` names its dialog `_Frm`, which looks like a field. I'll call it `deviceList`. The same kind of cleanup goes on in the form's other files. `vRep` becomes `duplicate`, `recordedFileLocation` becomes `recordedAddFileLocation`, `i` becomes `addressableCount`, the memory-size and language literals move to `Constants`, and one comment that still says UpdateAddFile strips "\System" from the add path is corrected. I should also grep for any remaining references to the old names, including doc comments, so nothing points at a name that no longer exists.

Nothing here should change bytes on the wire or in the generated file. A test should capture what reaches `GFEProtocol_SendDataStruct` for a short `sysinfobuffer`: 256 bytes with the tail filled with 0xFF, the key 'S','S','Y','S',0, and a key length of 4. It should also check that the fallback path still calls `Transmitt` with 5 and a block byte of 0. For `createIntelfile`, comparing the output file against one produced before the cleanup, from the same config file, would confirm that removing the cast left the addressing unchanged.